The update endpoints in UpdatesController carry small bits of noise: a redundant temporary when checking for updates, and status codes that must be cast from HttpStatusCode to int before being returned. Controllers should be able to return an HttpStatusCode value directly, so these actions read more cleanly.

Right now the update action awaits UpdateManager.CheckForUpdatesAsync into versionInfo and immediately copies it into newVersion, which adds nothing. I can assign the awaited result straight to newVersion. The null check that follows, meaning the current version is already the latest, and the later call to ApplyUpdatesAndRestart(newVersion) keep working the same way. Both update actions also end with StatusCode((int)HttpStatusCode.ResetContent), and that cast is the kind of thing that keeps getting repeated across controllers.

Rather than leaving the cast in each caller, I want a StatusCode overload that accepts HttpStatusCode. It probably belongs on BaseController and forwards the integer value to the existing method, so every controller gets it. That is a separate edit from this file, and other controllers using the same cast probably need a look too. The returned status must stay 205 Reset Content. A test should pin down that both actions still return 205 once an update is triggered, and that the no-update path still returns Ok.